The test harness phone driver has no way to start a two-player Bluetooth race, as host or as joining client, so multiplayer flows go untested. Restarting can also leave a Bluetooth session alive from the previous test and leave old output in the buffer. The menu waits are now too short, since the host only accepts taps on buttons that are actually shown. Tests also need a general "run until a condition holds" helper, not only one that drives to a position.

Today, Restart resets the config fields and calls Host.Program.Start. Race taps through the menus with a 0.1-second wait after the top menu. DriveTo loops up to 400 times, waiting 0.1 seconds each pass while the body's z is below the target. The host is starting to refuse taps on buttons that are not shown, and the course canvas probably takes longer than 0.1 seconds to appear. So I'm raising that wait to 1 second in Race and in the new two-player path. Other test files that hand-roll the same menu sequence need the same longer wait.

For multiplayer, I'm adding a TwoPlayer method. It taps the course, then GameModeHooks.SelectMultiPeer, waits, then taps MultiPeerMenuHooks with SelectHost or SelectJoinHost, and returns the output so a test can check for "Bluetooth: listening". A Bluetooth session can outlive a test, so Restart has to call AndroidBluetoothMultiplayer.Stop before starting again. It should also clear the _out string builder so output from an earlier run doesn't leak into the next assertions. DriveTo's loop turns into RunUntil, which takes a Func<bool>, keeps the same cap of 400 steps of 0.1 seconds (about 40 seconds), and lets tests wait on things like a peer connecting. A test should pin down that the host race only starts after the peer connects, and that the host's car moves while the client's stays put.